The settings page's bonus-rate history lets people remove entries, but nothing checks this. A delete option should appear on every row while the history holds more than one entry. Removing a row should drop it from the table and keep the others. Once only one entry remains, no delete option should be offered, so the history can never be emptied. This needs a regression check so the guard doesn't quietly break.

The settings page tests already cover adding a rate entry: the new row, with NormaPickingZamH 42 and its note, is checked through a fresh ApplicationDbContext from the context factory. Deleting an entry, and the rule that the last one stays, have no coverage. I'm adding a bUnit test beside the existing ones. I still need to look at the rates section of the component to confirm the "Usuń" button really depends on the row count and not on something else, such as whether an entry is the current one.

The test resets settings with an empty SellasistApiKey, probably so nothing tries an outside call, as the other tests likely do. It clears BonusRateHistories and seeds exactly two rows: an older one noted "stare" with EffectiveTo set, and a newer open-ended one noted "grudzień". Clearing matters because other tests in the shared PanelApp fixture may have left rows behind. After rendering I wait for exactly two "Usuń" buttons inside #sec-rates. Then I click the one in the row whose text contains "stare". The check after that is that "stare" is gone from the table, "grudzień" is still there, and no "Usuń" button is left. That last check pins the one-entry case, which is the edge the guard exists for. I find the button through its row rather than by position, so a change in sort order won't make the test click the wrong entry.